The data-access code decides whether to close a connection by turning its state into text and comparing it with the word "Open". It handles MySQL failures by switching on bare numbers like 0 and 1045. Both habits are fragile and hard to read: a typo in the string would fail silently, and nobody can tell what 1045 means without looking it up. I want these checks to use the typed values the framework and the MySQL connector already provide. Behaviour should stay the same: the same connections get closed and the same error cases get logged.

Right now every finally block in this class checks whether to close by calling objConnection.State.ToString().Equals("Open"). The first one also guards against a null connection. The connect routine's catch for MySqlException switches on ex.Number with literal cases 0 and 1045. It logs "Exception 0" for a server that cannot be reached and "Exception 1045" for bad credentials. The string comparison works, but only by accident of the enum's name. The compiler can't catch a misspelling, and formatting the enum just to compare it is wasteful. The magic numbers carry their meaning only through the log text beside them.

I'll compare State directly against ConnectionState.Open in each finally block, and leave the null check in the first one as it is. For the switch, I'll cast ex.Number to MySqlErrorCode and use MySqlErrorCode.None and MySqlErrorCode.AccessDenied. Those members should correspond to 0 and 1045, so the same branches fire. The other approach the code invites is private int constants named after the errors. But that duplicates what the connector already defines, and it still leaves the meaning up to us. The cast keeps the mapping owned by the library. Any unlisted code still falls through the switch as before. ConnectionState lives in System.Data, so the file probably needs that using directive, which I should check.

The same string check exists in another file's try block on objConn. I'll change it the same way so the two don't drift apart. For testing, a test should confirm that a connection is closed after a normal call and after a failing one. It should also check that an unreachable server and a wrong password still produce the "Exception 0" and "Exception 1045" log messages respectively.